Practice drills can only be played by a person: the user's side always gets swipe control, so nothing can play a drill end to end on its own. The player config already records whether the player is user controlled, so practice should honour that and let the computer play the user's side. Automated runs can then go from the drill list to a stored result, and replay a drill.

Right now Practice always gives the player entity a HitUserSystem, creates hitControl through addUserControl and wires the two together, whatever matchConfig.player says. I'll branch on matchConfig.player.userControlled. When it is true, the setup stays as it is. When it is false, the player gets a HitAiSystem and no user control, so hitControl stays unset. Anything else in Practice that touches hitControl still needs a look for the null case. I'm also taking OverlayTextSystem out of the practice systems. It is probably not needed there, but I still need to confirm that nothing in a drill sends it text.

An AI-driven player breaks code elsewhere that treats "has HitAiSystem" as "is the opponent". HitSystem's forceHitNet check must test hitter == participants.player2 instead. PracticeSystem.ballHit must work out the user's shot from lastHitBy == player1 rather than from the userHit flag. serveLost should only spend a ball when player1 served. Tests should drive drills through the frame loop with the computer in the user's place, and check that a result is stored and that only the opponent's returns are forced into the net.